The APC1700 settings tree is missing pages the controller supports. In the configuration branch there is no entry for scheduled run, scheduled not-run, or the modem ("云猫" / "雲貓") lock settings. The calibration branch only offers Accumulation, with no module data calibration page. Users cannot reach these settings from the tree. All four entries should appear in English, Traditional Chinese and Simplified Chinese, in a sensible order next to the existing entries. Every new entry must open its page, and saving the modem lock page must write its values to the controller.

The APC1700 tree is built per language in a Select Case on _Language. Each case adds a Config root, a sub-branch holding Sensor, Input, Output and Maintenance, an Engine branch, and an Adjust root whose only child is TimeAdjust. The pages for scheduled run, scheduled not-run, modem lock and module data calibration are probably already handled by whatever routine turns a selected node's key into a page. They have no nodes, so nothing leads to them. The fix is to add those nodes, not to build a separate menu or toolbar path. Selecting a tree node is how every other page is opened, and tests can drive it through TreeView1.SelectedNode.

I will add "Scheduled Run" and "Scheduled Not Run" between Output and Maintenance, LockCloud after Maintenance, and DataAdjust under Adjust after TimeAdjust. I will do this in all three language cases. The keys must be identical in every case, because lookup and page dispatch go by key and only the display text changes. Two of the keys contain spaces, and I must type them exactly as the dispatch code expects. That code still needs a look to confirm these four names map to pages. LockCloud has to be unique across the whole tree, because a recursive Nodes.Find on it takes the first hit. In English, DataAdjust shows "Module Calibrate", the same text as its parent. That looks odd but matches the Chinese cases, where child and parent also share a label.

The page-walk test counts every node and opens each one. Its expected total moves from 47 to 51, one for each new entry. It also asserts that each page becomes visible, which confirms the dispatch is wired. A test should also select LockCloud, fill in the Frm_Lock controls and press its set button. It should then check that the three values land in registers 1216, 1217 and 1218 once WriteJZData settles to zero.